The news check in the update server carries things it probably doesn't need. Each fetch goes through a static lock. The News.xml path falls back to building a `MyXML` object when `DeviceInfo.m_sXmlFolderDir` is null. The returned `TaskEntity` carries an `Id` that, as far as the maintainer knows, nothing reads.

The goal is a plainer version with the same visible behaviour:
- show each remote news task once, in order
- make picture links absolute
- remember what was shown in the local News.xml

Less indirection makes the update path easier to follow.

Today the method fetches `address + "news.xml"` and returns an empty `TaskEntity` if nothing arrives. Otherwise, inside `lock (store)`, it loads the local News.xml from `StoreFile()`, or starts a fresh `News` element if the file is missing. It walks the remote `Task` elements and skips any whose `Id` attribute is already stored. The first new one has its `Picture` attribute prefixed with `address`, is appended, and is saved after making sure the directory exists. That task is then returned through `ToTask`, which copies `Id` along with type, title and text. If every task has been seen, an empty entity comes back.

The lock only protects anything if this method runs concurrently, which would let two callers read and rewrite News.xml at the same time. I believe it runs once per update check, but I still need to confirm that before dropping `store`. If I'm right, the body can simply sit at method level.

The `StoreFile` fallback is the part to be careful with. `Path.Combine` throws on a null argument. Before I combine `DeviceInfo.m_sXmlFolderDir` directly, I must check that every caller sets it before this runs. If that isn't guaranteed, I should keep a fallback rather than drop it.

Dropping `Id` from `ToTask` also means removing the field from `TaskEntity` in the common entity project. Before that I have to search for any reader of `TaskEntity.Id`. Duplicate detection keeps working because it compares the XML `Id` attributes, not the entity field.

A test should pin down the following:
- the first unseen task is returned and persisted
- a second call returns the next unseen task
- a relative `Picture` value gets `address` prepended
- an already-seen task list yields an entity with `GetNews` left false
- a null address, or a failed fetch, returns an empty entity without touching the file